Exporting or importing Unoslider items permanently changes date formatting on the thread that runs them. The routines force a fixed US style (MM/dd/yyyy, AM/PM) so that item dates round-trip the same way. But they write those patterns into the thread's current culture object and never undo it. Anything formatted on that thread afterwards, in the same request or later work, silently uses the forced patterns instead of the user's or site's culture.

The fixed format should apply only while items are written or read. Afterwards the thread's own cultures and their date formats should be exactly as they were.

Both the export and import routines build a DateTimeFormatInfo with fixed AM/PM designators and a MM/dd/yyyy short date pattern. They point the thread's CurrentUICulture at the CultureInfo held in CurrentCulture. Then they assign the format to CultureInfo.CurrentCulture.DateTimeFormat, which mutates whatever culture object the thread already carried. The existing comment says as much: later date formatting on the thread keeps these patterns. Nothing ever restores the UI culture either, so both cultures leak out of the routines.

I want to stop touching the thread's own culture object. I'll first remember the thread's current culture and current UI culture. Then I'll set both thread properties to the method's CurrentCulture object. The dtfi then goes onto that object through CultureInfo.CurrentUICulture, which is now the same instance, so only the module's own culture carries the fixed patterns. When the items are done, I put both saved cultures back on the thread. I could instead clone the thread's culture and change the clone, but the routines already hold a culture object made for this purpose. Switching the thread to that object and back is simpler and keeps the export format independent of the user's culture.

On export, the restore has to come after the Unosliders content is built and before Content is returned. On import, it comes after the loop that creates items. I still need to check that neither method has an earlier return that would skip the restore, including the case the import comment mentions where the content has no Unosliders element. A test should run export and then import on one thread and assert three things. The thread's CurrentCulture and CurrentUICulture are the same instances afterwards. Their DateTimeFormat patterns are unchanged. Dates inside the exported content still use the MM/dd/yyyy form.